Several identifiers in the Enemy script read as typos or mislead about what they hold. The alive/dead guard that keeps the break sequence from running twice is named `isLift`. The first parameter of `delNum` and `addReward` is called `id`, but the value it carries is a ball level, which ends up in `SyGameBasicData.AddBallReward`. Rename these so the code says what it means, with no change to behaviour, in the same spirit as the naming cleanup in the other game scripts.

Today `Enemy` keeps a private `isLift` flag. `Init` sets it to true. In `Update`, once `Score` drops below 1, the flag is checked, returns early if it is false, and is then cleared, so the break sequence runs only once per `Init`. "Lift" is almost certainly a misspelling of "life", and `isAlive` states the intent directly. The flag is private, so the rename stays inside this class, including the comment that explains the guard.

`delNum(int id, int num, int reward)` passes its first argument to `addReward`, which hands it to `SyGameBasicData.AddBallReward` along with a random coin count of 1 to 5. The same cleanup in `SynthesisMgr` renames the `SynthesisBox` entries to `level`, and those values go to `ItemBall.Init`. That suggests this argument is a ball level, not an identifier of the enemy or the box. I'm renaming it to `level` in both methods. I'm not renaming the methods themselves: `delNum` is public and has callers elsewhere, and changing its signature name would spread the edit for little gain. Parameter names don't affect positional callers in C#. Any caller that uses a named argument `id:` would break, though, so that still needs a search.

Nothing here should change behaviour. The comparisons on `Score`, the reward arithmetic and the once-only guard stay exactly as they are. A useful check is that the project compiles and that an enemy still breaks exactly once when its score reaches zero, and again after a fresh `Init`. `NowScore` and the ball reward should still be credited on every hit, including the final one that clamps `Score` to 0.